The BLE extension that waits for a characteristic to be discovered should return the characteristic that discovery itself yields. Today it waits, then looks the same characteristic up again on the device. The firmware update code relies on that result, so it must match what discovery found.

Right now this AwaitCharacteristicDiscovery on IConnectedBleDevice does two things. It awaits BleDeviceExtensions.AwaitCharacteristicDiscovery, ignores whatever that yields, and then calls device.GetService(serviceId).GetCharacteristic(characteristicId) to fetch the characteristic a second time. That makes two code paths that can disagree about which characteristic the caller ends up with. The shared device extension already has a form that returns Task<ICharacteristic>. So I'll call it as a plain static method on ConnectedBleDeviceExtensions and return its task directly, with no async wrapper and no second lookup. I'm calling the class by name rather than using extension syntax on purpose. Two classes extend the device with the same signature, and extension syntax here would probably resolve back to this method or be ambiguous.

Dropping async changes how failures surface. Cancellation and faults now come straight through the returned task. Anything the callee throws synchronously reaches the caller directly instead of being wrapped in the task. The old code could also fail at the lookup step, either on a null service or inside the second GetCharacteristic call; that step is gone now. The firmware update callers of this method still need a look to make sure they only use the returned value. A test should check that the characteristic handed back is the same instance the shared helper produces, and that cancelling the token cancels the returned task.